The tests' helper for reaching the current user's Internet Settings registry key opens it read-only. Tests that need to write proxy values therefore open the key themselves with a duplicated path. The helper should hand back a writable key, so every test can share it.

Right now InternetSettings() calls Registry.CurrentUser.OpenSubKey with only the path, which gives a read-only key. FirstStartKeepsTheSystemProxyAndStartsWithoutOne needs to call SetValue for "ProxyServer" and "ProxyEnable", so it repeats the full Internet Settings path and passes true itself. That leaves two copies of the same path, and any test that wrote through the helper would fail because the key is not writable.

The fix is to pass true as the writable flag inside the helper and have the test use InternetSettings() in its using block. I prefer this to keeping a separate read-only helper: these tests set up and read back proxy state, so one writable accessor is enough. Readers of the helper probably keep working, since a writable key can still be read, but I still need to check its other callers. Each caller should dispose the key it gets, as this test does with its using block. The test keeps checking the same behaviour: the system proxy is left in place and the app starts without one.